When a SWIAD message is generated, the code saves it with the form-type argument as a bare 1 and marks each visit set's settlement_status with a bare 2. Nobody reading the code can tell what those numbers mean, and they could drift from the meanings defined elsewhere. Both values should be written in terms of their named meanings, with the stored values and behaviour unchanged.

Right now the SWIAD generation path calls NfzMessagesManager.SaveNewXml with a trailing literal 1 for the in/out form type. Inside the transaction it walks every VisitSettlement in data, links its nfz_visits_set to the saved message through a new nfz_visit_set_message row, and sets that set's settlement_status to the literal 2. The comment next to the loop also says "2", so the meaning exists only in people's heads. The project already seems to have named values for both ideas: nfz_message.OutInFormType with PlMessage, and VisitSettlement.SettlementStatusses with SendAndWaitingForConfirm. I plan to cast those enum members to int at both call sites. I am not changing the column types or the SaveNewXml signature, because that would reach into the entity model and into other callers.

The one real risk is an enum value that differs from the literal it replaces. PlMessage must equal 1 and SendAndWaitingForConfirm must equal 2, or persisted data quietly changes. I still need to check those definitions, and any other files touched alongside this, before relying on them. I will update the loop comment so it names the status and keeps the number. A test should generate a message and assert that the stored form type is still 1 and that every linked visit set has settlement_status 2 with the "GEN" message status.